Clean up naming and declaration style across the ADV customize scripts. In the audio command, `audioPlayer` is declared on the same line as `playMode`, well away from where it is first assigned, which makes the method harder to read. It should be declared where it is first assigned, with no change in behaviour.

In the audio customize handler, `var playMode = _PlayMode.None;AudioPlayer audioPlayer;` puts two declarations on one line. Only `playMode` is used in the argument parsing. `audioPlayer` is first assigned from `await _CreateSoundPlay(targetName, playerName)` after the parsing. The early declaration looks like a leftover and is easy to miss when reading. I'll declare it with `var` at the point of assignment. No path reads the variable before that assignment, so scope and behaviour stay the same.

This is part of a wider readability pass in other scripts. It fixes typos such as `disposale` and `buttomName`, renames `_SetDifficulyCommand` to `_SetDifficultyCommand`, and corrects the misleading `maxCallCountStr` name for the day index. That last fix also changes its error text to say `dayIndex`. The script command key "Work.SetDifficuly" stays as it is so existing scenarios keep working. Tests can't observe a local redeclaration. The check is that it compiles and that a one-shot sound still plays with loop off.